Two problems turn up when packs finish loading and when UV config is read. First, when a pack finishes loading and its waiting requests are served, a callback or sprite assignment that queues another request for the same pack can break the loop over the list. Any request it queues is then wiped without ever being served. Second, UV data loading breaks on machines whose locale uses a comma as the decimal separator. It also breaks when the XML contains comments or other non-element nodes under the root. UV config should load the same way on every machine, and no queued texture request should be lost.

When a pack finishes loading, the handler looks up `m_WaitingList[newpackName]` and loops over it directly. For each `WaitingSetTextureArg` whose `obj` is still alive, it calls `SetSpriteOrTextrue` and then invokes `item.call`. After the loop it clears the whole list. Both the sprite assignment and the user callback run inside that loop, and either one can probably queue a new request for the same pack. That changes the collection while it is being enumerated, which throws. Even if it did not throw, the `Clear` at the end would drop the new entry without serving it.

I will copy the pending entries into a local `List<object>` and clear the shared list before walking the copy. That removes the enumeration hazard. Anything queued during a callback stays in `m_WaitingList` instead of being wiped. Dead targets are still skipped and dropped, because the clear now happens up front. I prefer this to deferring the clear or removing items one by one, because the existing comment already says the list is cleared wholesale because it may hold null entries. I keep that behaviour and only move the clear before the loop. The comment about skipped targets needs to point "above" instead of "below".

`ReadUVData` has two separate faults. `float.Parse` uses the current culture, so a value like "0.25" is rejected or misread under a comma-decimal locale. I will pass `CultureInfo.InvariantCulture`, which needs a `System.Globalization` import, and update the header comment so it no longer says parsing depends on the current culture. The other fault is that `foreach (XmlElement element in xmlElementHDQ)` casts every child node. A comment or whitespace node then throws an invalid cast. Iterating `SelectNodes("*")` yields only element children, and the existing `Name == "UVData"` check still filters which elements are used. Missing attributes and duplicate IDs still throw, as documented.

Tests should cover several cases. One should set the current culture to something like de-DE and confirm that "0.5" parses to 0.5. Another should load XML with a comment between `UVData` elements and confirm it succeeds. For the waiting list, a callback that enqueues another request for the same pack should raise no exception, and that request should still be pending afterward.